When a kit is sold with a percentage discount or surcharge, its component lines come out wrong. This happens on the pre-sale screen when the discount is set with F6, and the NFC-e till shows the same fault. The percent is taken as a raw number instead of a fraction of 100, and the component prices are not scaled to the kit's unit price. Percent kits should store each part at its own price with the right share off, as value-mode kits already do.

Today the pre-sale code sets `desconto` or `acrescimo` to `AcresDesc_Valor` as it is, so a 10% discount becomes 10 instead of 0,10. It also sets `multiplicador` to `AcresDesc_Valor`. Only in the `AcresDesc_VP == "V"` branch are both replaced: the amount becomes a fraction of `lblPrecoTotal.Valor`, and the multiplier becomes `lblPrecoUnitario.Valor / itemPDVSelecionado.PrecoComposicao`. So in percent mode every component price gets multiplied by the percent itself, and the discount fraction is a hundred times too large. The cause is that the defaults were written as if only value mode mattered.

The fix is to make the defaults correct for percent mode. I divide `AcresDesc_Valor` by 100. I also compute the multiplier from the unit price over the composition price for both modes, because scaling components to the kit's sale price has nothing to do with whether the discount is a percent or a value. The value branch then only overrides the two fractions. The divisor `PrecoComposicao` is now used in percent mode too, so it probably needs a look for a zero composition price, since the existing guard only covers the total. The NFC-e code has the same pattern with `desc`, `acre` and `p`, so it needs the same correction. A test should sell a kit of 10,00 plus 2 × 25,00 at 10% both at the till (customer auto-discount) and through frmDescAcres. It should check that each part keeps its own price with a tenth of its line off: 1,00 and 5,00.